When email setup starts for levels 0, 1 and 2, the top slot's 0.67f value is hard-coded at each call, even though the calling code already holds that position. Setup should use the existing value so the first email stays in the top slot.

Right now, when initiateEmail is set, the caller branches on level. For 0, 1 or 2 it calls emailLevelOne, emailLevelTwo or emailLevelThree with a literal 0.67f, turns on emailArrows and clears initiateEmail. The literal makes the first email built take the top slot and become indexMax. emailLevelThree then tests position == 0.67f exactly to tell that case apart from one where a newer level already sits above. The calling method already has a position variable in scope that probably holds that same top-slot value. Repeating the literal three times lets the call sites drift from it.

I'll pass position in all three branches and rewrite both comments to match. The exact float compare in emailLevelThree still holds only if callEmails passes the value through untouched. I still need to check that nothing does arithmetic on position before these calls. I'm leaving the 0.67f inside emailLevelThree alone. A test should check that each level's first email lands in the top slot and that emailLevelThree takes its top-slot branch and fills emails[5].